When a calendar provider (Google or Outlook) fails to return a calendar's event list during sync, the failure must not be read as "no events". Sync should report failure and leave both the local events and the remote Meals calendar exactly as they were.

The likely cause is that the sync treats an error from listing events as an empty result. If it does, a 503 on the Work calendar would make imported events such as "Dentist" look deleted remotely, so they get removed locally. A 503 on the Meals calendar would make the app think its pushed meals are missing, so it recreates or deletes them. I would rather stop the sync for that calendar and report failure than try to reconcile against partial data. A half-applied reconciliation is worse than a failed sync the user can retry.

The test uses the store's FailEventsWith on both calendars after a good first sync, and runs for both "GOOGLE" and "OUTLOOK". It checks three things: Sync().Success is false, LocalEvents() still holds only "Dentist", and Meals still has exactly 2 events. I still need to check that each provider's client raises the HTTP error instead of swallowing it.